In ReadTunnel, the parsed port values sit in the single-letter locals `l` and `r`. This makes the method harder to read than it should be, and `l` is easy to mistake for `1`. I want clear, descriptive names so that the tunnel-reading logic reads plainly, with no change in behaviour.

ReadTunnel tries to parse LocalPort.Text and RemotePort.Text as integers. If either fails, it throws an InvalidDataException carrying the "extended.invalidPorts" text, and the comment says Run turns that into a status message. On success it builds a TunnelPreference from TunnelTarget.Text, the Automatic checkbox state, and the two parsed values. The only problem is naming. `l` and `r` say nothing on their own, and `l` looks almost the same as `1` in many fonts. The obvious fix is to rename them localPort and remotePort so they match the LocalPort and RemotePort properties they feed.

This is a pure rename of method-local out variables. Nothing outside the method can see them, so no callers change. The exception type, the message key, the short-circuit order of the two TryParse calls and the object initializer all stay the same. I'm making a similar casing cleanup of a tuple local elsewhere. Existing tests of invalid-port handling and saved tunnel values should pass unchanged. A useful check is that non-numeric text in either box still produces the invalidPorts status and that valid ports round-trip into the preference.